The substitutes table no longer builds against the current match support library. The player status values it checks, `StartingPlayer`, `NotSubbedOn` and `SubbedOn`, no longer match the names used on `MatchPlayer.PlayerStatus`. It also imports `privivan.MatchSupport.Tactics` as a namespace, but other scripts now treat it as a type to be imported statically. The table should compile again and behave as it does today. It should hide subbed-off and on-pitch players, list unused subs ahead of used ones, and compute the substitution impact for the same pairs. This matters because the broken file blocks the whole client build.

Right now the table works from the old status vocabulary. `ShouldShowPlayer` hides anyone whose status is `SubbedOff` or `StartingPlayer`. The ordering switch puts `NotSubbedOn` and `StartingPlayer` in group 1 and `SubbedOn` in group 2. The impact code computes "starting or not subbed on" for both players and only proceeds when exactly one of them qualifies. The cause of the breakage is outside this file: the status values were given new names. The other scripts I'm touching use `OnPitch`, `UnusedSub` and `NotInMatchSquad`, and they import `Tactics` with `using static`. The plain `using` here has to become `using static` too.

I plan to map the names one to one. `StartingPlayer` becomes `OnPitch`, `NotSubbedOn` becomes `UnusedSub`, and `SubbedOn` becomes `UsedSub`. `SubbedOff` keeps its name; I still need to confirm that the current enum defines a value with that name. One alternative is to add the old names back as aliases on the enum. I'd rather not. The surrounding code is already moving to the new names, and two spellings for one state would invite drift. The main risk is meaning. `OnPitch` may be broader than "starting player" and could also cover a sub who has come on. If it does, those players are now hidden by `ShouldShowPlayer` and fall into the sort group 1 branch instead of group 2. Whether `UsedSub` still gets assigned to anyone needs a look in the code that sets statuses. The impact comment still talks about "starting or not subbed on" and should probably be reworded to match.

A test should build players with each status and pin three things down. It should check which players `ShouldShowPlayer` accepts, check the sort key each status receives, and check that the impact is computed only when exactly one of the pair is `OnPitch` or `UnusedSub`.